ScheduledTask.ContinueWith should chain a follow-up onto a scheduled entry without losing anything. The continued entry must keep the original trigger time and description. It must not call the continuation when the chain is built. When started, it should run the original action once and pass the task that action yields to the continuation. Campaign plug-ins chain their steps this way, and it needs tests.

SomeTaskNow and ContinueWith build their actions through DefaultAsyncBuilder.Delay using closures from TaskClosures.Scheduling (DelayStart and DelayContinuation). The ScheduledTaskAsync class already holds BindTaskFunc, which binds a stored async to ReturnTaskFunc. I want both entry points to use closures from that one place. SomeTaskNow can switch to BindTaskFunc directly. ContinueWith has no matching closure there, so I am adding BindContinuationFunc. It is a serializable FSharpFunc from Unit that stores the continuation and the original action, and its Invoke binds the action to the continuation. Because it sits inside Delay, neither the action nor cont runs until the scheduler starts the async. Whether the old TaskClosures types are still used anywhere probably needs a look.

The NoTask branch should still return NoTask unchanged. Tests should check several things. The continued entry keeps Item1 and the description. cont is not called before the entry runs. Running the entry passes exactly the task the original action returned to cont, and the action runs once. SomeTaskNow runs its action only when started, and again on each start.